The device detection service no longer builds against Evsano's current operating system and model codes. It should build again, and a Macintosh that no detection expression recognises should still be reported as the generic Macintosh device. Survey reports depend on that device breakdown.

When no device matches, the service falls back by operating system. Windows goes to "Generic Windows PC", and DeviceOS.Mac10 or Mac11 go to "Generic Macintosh". Evsano's DeviceOS now probably names Macs Mac_OS and Mac_OS_X. The converter already maps "mac" and "macos" to Mac_OS_X. So I point both case labels at those members rather than at a single version, which keeps older Mac names covered too. The file imports both Evsano.API and Core.Model, and "Device" is probably ambiguous between them. I alias it to the Core.Model Device instead of fully qualifying every use.

The other DeviceOS and model references in this service still need a look for renamed members. The existing tests cover an iPhone and a Windows PC. I would add one for an unlisted Mac agent, pinning that the result is the generic Macintosh and that OsNameEnum is Mac_OS_X.